The layout code that sizes a container from its children, both width and height, and the check for whether two bounding boxes overlap, is hard to read and review. The local names give no hint of meaning: single letters that differ only by case, a bare counter, and four numbered condition flags. Anyone touching the layout or hit-testing logic has to work out each variable's role again first. I want these methods to say what each value stands for, so future fixes are easier to make and check. Their results must stay exactly the same.

The width calculation walks the children, skips the ones its guard excludes, and counts the rest in `num`. It seeds `m` with the container's own absolute X. It tracks the smallest child left edge in `res`, which starts at `m`, and the largest child right edge in `M`, which starts at `float.MinValue`. If no child was counted it resets the max AABB and returns zero. Otherwise it computes `M - res`, raises that to the minimum from `getWidthCalcVar()` when needed, and rebuilds the bounds with an X offset of `res - m`. The height method works the same way. `m` is the container's absolute Y, and `M` is the largest value of negated child Y plus child height, so the result is `M + m`.

The trouble is the names, not the logic. `m` and `M` differ only by case and carry opposite meanings: one is the container's own origin, the other is the children's far extreme. `num` does not say what it counts. In the overlap test, `cond1` through `cond4` hide the fact that they test whether the first box's min or max coordinate falls within the second box's range on each axis. That makes the final combined condition, pairing 1 with 4 and 3 with 2, hard to check.

I rename only. `num` becomes `countedChildren`. In the width method, `m` becomes `ownLeft` and `M` becomes `maxRight`. In the height method, `m` becomes `ownTop` and `M` becomes `maxBottom`, which matches the "bottom" sense of negated Y plus height. The four flags become `minXInside`, `minYInside`, `maxXInside` and `maxYInside`. That puts the mixed-corner checks in plain view. I leave `res` as it is, since its role is clear enough nearby and it already appears in several expressions. Pulling the two sizing methods into a shared helper is tempting because they look alike, but their math differs: one tracks both edges and shifts the bounds, the other tracks only one extreme. A merge would risk changing behavior, so this stays a pure rename.

The edge cases to keep are the ones the current code already handles. The early return when there are no children at all stays. The separate path for the case where every child was skipped still calls `setMaxAABB(new Bounds())` and returns zero. The sentinel `float.MinValue` stays, and so does the strict `<` when updating the maximum. In the overlap test, every inclusive `>=`/`<=` bound must stay exactly as written, along with the order of the three early-return checks.

Nothing else has to change. These are all locals, and no signature, field or return value moves. I still need to confirm that none of the new names shadow or collide with a field or another local in the same scope. A quick search of the enclosing class for `ownLeft`, `ownTop`, `maxRight`, `maxBottom` and `countedChildren` will settle that. I also replace each use one by one so I don't miss a stray `M` or `m`. The height method's odd tab indentation on one line is left alone to keep the change focused.

A test should pin current behavior, not new behavior. For the sizing methods, it should cover a container with children at mixed offsets, a container whose children all get skipped, and one whose computed size falls below the minimum. It checks the returned width or height and the resulting max AABB. For the overlap check, it should cover box pairs where only the min corner, only the max corner, or only one mixed corner of the first box lies inside the second, plus pairs that touch exactly on an edge. Each must give the same boolean before and after.